The scheduled-time picker breaks on machines whose regional settings are not US-style. The date gets written out as month/day/year and then read back under the user's locale. On day-first cultures this can swap day and month or throw, which gives a wrong dtpDay/dtpTime value or a crash. Setting the schedule should work the same under any locale.

Right now dtSetTime is built by formatting dtSET with "MM/dd/yyyy" and appending sHHmm plus ":00.00". It then replaces dashes with slashes and hands the string to Convert.ToDateTime with no culture. Two culture dependencies sit in there. The "/" in a custom format string is the current culture's date separator, which is why the dash replacement exists at all. Parsing then uses the current culture's field order, so on a dd/MM culture "03/04/2025" comes back as 3 April instead of 4 March, and a day above 12 throws. The dash hack only papers over the separator half of the problem.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Convert.ToDateTime, with a using for System.Globalization. Formatting and parsing then agree on MM/dd/yyyy with "/" whatever the locale. I could build the DateTime directly from the parts, but sHHmm is a string and I'd rather not change how it is handled here. The Replace becomes redundant but is harmless. A test should set CurrentCulture to something like de-DE or en-GB and check that dtpDay and dtpTime land on the expected date and hour, including a day greater than 12.